When the player quits a level, the boss should be reset only on the path that leaves the level at once. Today that rule is a separate mode check that repeats the quit branching by hand. If a mode gets its own confirmation screen, the two can drift and reset a boss the player returns to. The behaviour should stay the same but be tied directly to the immediate-exit path.

After clearing completionScreen and calling BlackScreenAndFade and OnButtonTap, the quit handler resets the boss when one exists and the game mode is neither GameMode.Demo nor GameMode.SpeedRun. Only after that does it branch. Demo shows DemoQuitScreenShow, the middle branch (probably the speed-run confirmation) shows its own screen, and the else branch logs LevelQuitEvent and calls ShowHomeScreen(false). The reset condition is a hand-written copy of "neither Demo nor the middle branch". Nothing ties the two together, so changing one branch without the other would reset a boss that the confirmation's No is supposed to leave as it was.

I'll move the boss null check and ResetBoss() into the else branch, just before the analytics call, and keep the comment explaining why. Between the old and new position only the branch tests run, so the order relative to BlackScreenAndFade and OnButtonTap stays the same. If the middle branch really is SpeedRun, behaviour is unchanged; I still need to confirm its condition. A test should check that quitting in normal modes resets the boss, and that in Demo and SpeedRun the boss keeps its state when the player picks No.